SetMotionTimeoutResult accepts any motion result, including ones it should refuse, such as Fault, and it always reports success. Callers cannot tell when a requested timeout result has been refused. Unsupported values should be rejected with false. The tests should also confirm that the axis output I/O point can be set and read back.

The guard in SetMotionTimeoutResult checks the field this._motionTimeoutResult rather than the incoming timeoutResult. Because the field starts out holding an allowed value, the check passes, and any value gets stored. The fallback branch also returns true, so even a value that fails the guard is reported as accepted. The fix is to test the parameter against MotionError, OKReady and Timeout and to return false otherwise. Returning false leaves the stored value unchanged, which is better than throwing here, since the method already returns a bool. While editing that file I am also correcting stale enum names in comments, such as Busy becoming InMotion. Those edits only need to match the real enum members.

In the axis test, right after Timeout is accepted, I will assert that Fault returns false. The existing timeout check that follows then shows Timeout is still in effect. In the I/O test I will set Warp3.IONAME_AXISOUT to Volatile_ioOn, read it back with GetOutputState, and assert OK and Volatile_ioOn. That pins down that the named output is supported, unlike "9".